Several test classes each carry their own private copy of the same helpers: clearing a range of stages on the test server and refreshing the status, and having another player's device post a request or enter this player's invite code. The copies have already started to drift. One shared, publicly callable version should serve every test.

Today at least three test classes have a stage-clearing helper that calls Renvotor.DebugTool.SendStageClear, then CommunicationUtil.CallGetMainStatus. Each counts a done integer up to 2 with RunUntil. One copy, ClearOnServer, fixes the area at 1 and takes only the stage. PassBeginnerStages inlines the same steps for area 1, stage 15. The invite helper exists twice. One version goes through a private Post. The other in CommunicationJobTests builds its own HttpClient and imports System.Net.Http and System.Text only for that.

I am putting public static ClearStages(area, stage), Post and InvitedBy in the shared helper class, beside FetchStatus and RunUntil. Instead of counting, ClearStages waits on a bool for the clear callback and then calls FetchStatus, which probably performs the same status request and wait. I should confirm that before relying on it. ClearOnServer callers become ClearStages(1, n), and PassBeginnerStages becomes a single call. I delete the private copies and the now-unused imports. No new test is needed; the existing stage-select, boss-battle, event and invite tests must still pass against the shared helpers.